The client channel handler stays subscribed to the master-unavailable notification after it is shut down. Calling Initialize more than once also stacks duplicate handlers. A shut-down handler should stop reacting to master availability, and repeated initialization should leave exactly one subscription.

Right now Initialize subscribes Instance_MasterUnavailable to MasterAvailabilityHandler.Instance.MasterUnavailable before PopulateChannels even runs. That means a failed population still leaves a live subscription, and each further call adds another copy. The shutdown path unsubscribes from EventMediatorFacade and disposes _ClientChannels, but it never detaches from MasterUnavailable. The singleton therefore keeps the handler alive and keeps calling it after shutdown. I'll move the subscription inside the successful PopulateChannels branch and do an unsubscribe right before the subscribe. Removing a delegate that isn't attached does nothing, so this is a cheap idempotence guard and needs no separate flag. Shutdown gets a matching unsubscribe.

The test should call Initialize, then ShutDown, then raise OnMasterUnavailable. Nothing should blow up on the disposed channels. EventMediatorFacade.Subscribe is being made duplicate-tolerant to go with this, so repeated initialization should stay clean on both event paths.